The slideshow list file and the URL that points at it each build their file name from the device name with the same character replacements, written separately in two places. If one copy changes and the other does not, the URL names a file that does not exist. One shared rule is wanted for both.

Right now SavePhotoSlideXML writes the list to photoSlideFilePath plus the device name. In that name, colons, backslashes and forward slashes become underscores, and ".xml" goes on the end. The module that starts the slideshow builds photoListURI under "/SlideShow/" from DeviceUDN, repeating the same three Replace calls inline. The two agree today only because the expression is repeated, and the reason for the replacements is given in the converter's comment alone. I will move the transformation into a public static FileName on PhotoSlideListXMLConverter and call it from both places. A static method fits because the caller in the module needs no converter state. It also keeps the comment next to the one rule.

The caller still passes the same argument to both uses, so the name stays the same, and "uuid:ab" still yields "uuid_ab.xml". I should check whether other code builds this name by hand. A test should pin FileName's output for a colon and for each slash kind. It should also check that the saved path and the URL tail match.